The side-parking exam step has local names that mislead readers. The raycast from the rear right wheel is called "rear left". Plain visibility flags are called `isCamera`. The light manager is held in a variable called `signControl`. The event handler parameter is just `obj`. The front-left wheel position is called `carPos`. Anyone tracing a scoring bug ends up checking the wrong wheel or misreading a condition. I want these names to say what they hold, with exactly the same runtime behaviour and the same score deductions as now.

The step class decides several things from local values. The first is when the front point is seen in the right mirror camera while a raycast against the "Player" layer hits. Another is when the back point is seen in the left mirror camera, or when a border line lies behind the rear right wheel. It also deducts points at start-up based on the turn light, counts parking events, and checks the route with a cast from the front-left wheel toward the rear-left wheel. The logic itself looks right. The trouble is that several names describe something other than what the variable holds.

The worst case is `rearLeftRaycast`. It is built from `_carControllerV3.RearRightWheelTransform.position`, cast along `-_car.forward` for 5 units against the "BorderLine" layer. The comment below it already says "rear right wheel". Someone comparing it with the left-mirror check could easily think the wrong wheel is being sampled and "fix" working code. I rename it `rearRightRaycast` so the name, the transform and the comment agree.

The other names are vague rather than wrong. `isCamera` holds the result of `Utils.IsVisibleInCamera` and is later forced true by the border-line hit, so it means "counts as in view". I use `isInView` in both methods. `signControl` holds `Subject2LightManager.Instance`, so `lightManager` reads better in the conditions on `IsLighting`, `Light == CarTurnLight.Left` and `LightTime`. `OnParking` takes an `EventData`, so its parameter becomes `eventData`. In `CheckRoute`, `carPos` is the front-left wheel's position, not the car's, so it becomes `wheelPosition`. I'm not touching fields, method names or comments. Those are already accurate, and renaming anything visible outside the class would spread the change to callers and event subscriptions. Local renames stay contained.

A rename only breaks things through collisions. `isInView` is declared in two separate methods, so the two declarations don't conflict. I still need to check that the class has no field or property named `lightManager`, `wheelPosition` or `eventData` that a new local would shadow. The rename must also reach every use inside each method, including the later `if (isInView)` and the direction term `RearLeftWheelTransform.position - wheelPosition`. Renaming a parameter of the `OnParking` handler doesn't affect how it is registered, since registration refers to the method, not the parameter.

Nothing else in the file or project should need to change, because every renamed identifier is a local or a parameter. The comparisons, layer masks, distances, deduction amounts and message strings all stay byte-for-byte the same.

A test should confirm that behaviour didn't move. With no light lit and `LightTime <= 0`, starting off should still deduct 10 with the "起步未打左转向灯" message. With the left light lit and `LightTime` strictly between 0 and 3, it should deduct 10 with the "不足三秒钟" message. Any other state should deduct nothing. The back-point step should still pass either when the back point is visible in the left mirror or when a border line is within 5 units behind the rear right wheel. The route check should still deduct when the front-left-to-rear-left cast hits an "Area" collider.